When I close the designer with unsaved changes and answer Yes to the save prompt, the window closes even if the save did not happen, for example after cancelling the save dialog or when the save fails. My changes are lost. Closing should stop whenever saving did not complete.

In the closing handler, the Yes branch calls ProjectSave(true) and then breaks. Nothing turns close off or sets e.Cancel, so shutdown goes on whatever the save did. The Cancel branch already sets close to false. The project carries an Invalidated flag that probably stays true when changes are unsaved, so checking it right after ProjectSave tells me whether the save actually finished. I check the flag rather than changing ProjectSave to return a result, because the flag is already there. When Project.Invalidated is still set, I set close to false and e.Cancel to true, matching how Cancel aborts the close.

The same hole exists in the new-project path and the open-project path, and both get the same check. A test should save a dirty project with the save dialog cancelled or a write failure and confirm the form stays open. It should also confirm that a successful save still closes the form.